The program now runs 222 days instead of 28, and activities unlock at fixed fractions of that length. Mini-game tests that place the player 6 days into the program no longer find the run, balloon and boxing open. They should start at a point where those three are open again.

InGame posts the player's values to the server with a start date a given number of days back, restarts, clicks btn_play and waits for StateNavigate or StateEnd. Its default is 6 days, and the balloon-leaving test passes 6 explicitly. Under a 28-day program, 6 days was about 21% of the way through. Under 222 days it is under 3%, below even the balloon's 5% threshold. So the activities these tests enter stay locked. I could make the scheduler's length configurable for tests, but I prefer to keep the tests on the real schedule and scale the day count instead.

I'll use 45 days, about 20% of 222, which is close to the old proportion. I'll update the doc comment and the explicit 6 in LeavingTheBalloonBeforeItHasRisenEndsTheRide to match. I still need to check the boxing threshold, and that no other activity unlocks at or below 20%, so the set of open activities stays the same. The tests should confirm that each mini-game can still be entered from its card.